When the rogue boss is in a room from the very start, as in Boss1.xml, his one-time info tip never appears, even for a profile that has not seen it. The boss tips should show with the room's other opening tips, and confirming one should record it in the profile so it does not return.

The room builder shows the one-time info notifications for the room's first second by checking a series of _showInfo… flags, _showInfoMusician among them. Each shows its NotificationType with an empty Pack and passes a callback that sets the matching profile flag and calls SaveProfile. The boss tips are handled only when the boss enters later. A boss placed at time 0, like the rogue in Boss1.xml, probably never reaches that path, so nothing shows. I will add _showInfoBoss1 and _showInfoBoss3 blocks next to the others and use the same pattern, with InfoBoss1 and InfoBoss3 on the profile. I mirror the existing blocks instead of building a separate boss path so that queuing, pausing and saving behave alike. Setting those flags where the builder inspects the room's contents still needs a look.

A test should enter Boss1.xml with InfoBoss1 false and run two seconds. It should then check that the InfoBoss1 tip is on top and that the time scale is 0. Clicking _btnOk should set InfoBoss1, restore the time scale to 1 and clear the UI.